On this form a number of controls do nothing. The NF-e lookup, receipt lookup, document import and the two preview buttons (DANFE and invoice) do not respond to clicks. The vehicle, volume quantity, net and gross weight, departure time and NF-e purpose fields show no focus hint, accept any character and are never validated or formatted. The handler code for all of these already exists but never runs. Clicking, typing and leaving these controls should work as the handlers describe. Several other forms, including the quote and simplified customer screens, have the same fault.

The handler routines on this form are all in place. btn_ConsultaNFE_Click, btn_Consulta_ReciboNFE_Click, btn_Importar_Doc_Click, btn_VisualizarDanfe_Click and btn_VisualizarNF_Click hold real logic and guard on lbl_Cod.Text being numeric where needed. The text field routines call ComFocus/SemFocus, filter keys through Numeros or NumerosD, and run validation. txt_Veiculo_Validating skips when the text equals txt_DescCampo. The volume and weight fields call Formata_Campos. txt_Hora_Saida_Validating holds focus until Format_Hora accepts a non-empty value. None of these Subs has a Handles clause, though, so nothing connects them to their controls' events. They are ordinary private methods. The only place one is reached is a direct call from a KeyDown handler, and those KeyDown handlers are unwired too.

The fix is to attach each routine to the event its name already states, using a Handles clause on the Sub itself: btn_ConsultaNFE.Click, txt_Veiculo.GotFocus, txt_NrPeso_Bruto.Validating, and so on through the set. This is the idiom the rest of the code base follows, and the other affected forms get the same treatment. Keeping the binding in the signature keeps each method and its event together, and it survives designer regeneration. The alternative is a run of AddHandler calls in Load or the constructor. That would work, but it puts the binding far from the code and is easy to miss when a control is added or renamed.

Handles only compiles when each control is declared WithEvents. That is the normal designer declaration, but I still need to confirm it for every control involved, including btn_Importar_Doc, btn_VisualizarNF and txt_Finalidade_NFe. I also have to check that nothing already subscribes these methods with AddHandler, either in the designer file or in form initialisation. If something does, adding Handles would make the handler fire twice. For the lookup buttons that means two queries. For the key filters it means characters get transformed twice. Any such AddHandler lines would have to go.

Wiring these events changes behaviour on purpose, and some of it is significant. txt_Hora_Saida_Validating can now keep focus in the field until the time is valid. The weight and volume validators run Formata_Campos for the whole form every time one of them loses focus. The NumerosD key filters read Me.ActiveControl.Text rather than sender. That is fine while the focused control is the one receiving the key, but it is worth keeping in mind. The KeyDown handlers call btn_Veiculo_Click and btn_Finalidade_NFe_Click directly when Cd_Campo_Pesq is pressed, and that path starts working now. Because the search is reached through this direct call, it does not matter for that path whether those two button routines have their own Handles clauses.

The other forms get the same kind of change to their own event routines. On the counter-quote and quote forms these are the tracking, stock lookup, notes, packing list and service order buttons and the packaging and worksite fields. On the simplified customer form they are the mobile, address and salesperson fields. The same WithEvents check and the same check against double subscription apply to each of them.

A test should click each of the five buttons with a saved record loaded and confirm the action happens exactly once. It should also confirm that nothing happens when lbl_Cod holds a non-numeric value, for the buttons that guard on it. In the vehicle and NF-e purpose fields it should type letters and check that Numeros filters them. It should press the search key and check that the lookup opens. It should enter a malformed departure time and check that focus stays put, then check that an empty time is accepted. Finally, leaving a weight field should reformat the values.